On a column manager with a zone map, when a flow change waits for a column to reach its temperature, the wait reads the wrong temperature. It reads the zone numbered like the column, not the zone that column is mapped to. If column 1 sits in zone 2 and zone 1 is already at the setpoint, the change returns before the column's own zone has heated. The wait should follow the zone the column is mapped to. The original CM, which has a single temperature, should behave as it does now.

TransitionTemperature reads currTemp from GetTemperature(this.StatusXml, column) before it applies the setpoint, and it reads again the same way inside the wait loop. For a non-original CM with a positive setpoint, the else branch already turns the column into a physical slot through the lut table { 0, 1, 2, 4, 6, 7 }, using lut[column - 1]. Elsewhere the zone map is looked up with GetMapValue. The readings, though, still use the raw column index. Because of this, both the direction decision and the ready check (within ±defaultDeadBand of the setpoint) look at whatever zone happens to share the column's number. That zone can already be at the setpoint while the zone that is actually heating is still cold.

I'll compute the zone once at the top: GetMapValue(lut[column - 1]) when setpoint > 0 and !IsOriginalCM, otherwise column. I'll pass that zone to both GetTemperature calls. The lut declaration has to move up out of the else branch so it is in scope. For an original CM, or a setpoint of 0 or below, the behaviour stays as it is. Those paths either have a single temperature or just switch the column temperature off. Guarding the lookup with the same condition also keeps lut[column - 1] from being evaluated, and possibly throwing IndexOutOfRange, on paths that never index it today. I need to check that GetMapValue returns a zone number in the same numbering GetTemperature expects.

A test should set a map that puts column 1 in zone 2 and bring zone 1 to 40.0 first. It should then change flow at 40.0 and assert that zone 2's temperature is within 0.5 of 40 when the call returns.